The messaging-rules and call-rules test classes each carry their own copy of the same setup. Each enters a world with Alice in-process, binds a UDP socket on Bob's port, builds messenger packets by hand, sends them to Alice's port and drains what Alice sends back. The two copies have already started to drift: one sets a receive timeout and the other does not, and they run different frame lengths after sending. I want that plumbing to live in one place, so that each test class only says what it sends and what it reads back, and new rule tests are cheap to add.

Today each test class owns a World, a UdpClient bound to loopback on World.Port("Bob"), and Alice's port. Each has a send method that writes kind, recipient, sender and the name "Bob" into a NetWriter, then wraps it with NetMessage.ModuleCreate for MessengerMessageHandler on a reliable ToTarget route and sends the bytes to Alice. Each also has a receive loop that reads datagrams while Available is above zero, skips a leading string, and then parses the rest in its own way. Only the tail differs. Messaging writes an id and then text or a lobby. Calls write a call id and an optional extra. The call tests also vary the sender and sometimes skip pumping frames.

I'll put this in a public abstract base class that both tests inherit. It holds World as a protected field, binds Bob's socket after Frames.Enter(World, "Alice", "Bob"), and has a virtual Dispose, so CallRulesTests can still hang up before the socket closes. Sending takes kind, to and from, plus a callback that writes the rest of the payload and a pump flag. When pumping, it runs Frames.Run(0.2f) and returns the output. Otherwise it returns an empty string. Receiving returns each packet's BinaryReader, positioned just before the kind byte, along with the datagram's length. Each subclass keeps its own parsing, because the two packet shapes differ after the common header, and a shared parser would need to know both.

A public abstract class with a protected World member needs World to be public too, or accessibility won't line up. HostProcess probably has to go public for the same reason, since World's Start hands one back. The ReceiveTimeout that the messaging tests set is probably not needed, because the loop only calls Receive once Available is positive. The call tests will now pump 0.2 seconds instead of 0.1, which should only give Alice more time to answer.

The existing assertions stay as they are and serve as the check. The call tests assert on kind, call id and size through their renamed helper. The messaging tests read six fields per packet. If both still pass unchanged, the shared plumbing matches what each copy did before.